When a TIE fighter is destroyed but has no explosion prefab assigned, the kill goes uncounted: no 500-point bonus, no tie tally, no Level2 kill report, and the fighter is never reset. Every kill should count and reset whether or not an explosion effect is configured.

Right now, when a TIE fighter takes its final hit, everything a kill should do sits inside the check on `ExplodedTieF`. That covers spawning the explosion, adding 500 to `SceneManager.score`, incrementing `SceneManager.ties`, calling `component.TFKilled()` on Level2, and calling `ResetEnemy()`. With the prefab unset, none of it runs. The fighter stays dead in place and the score misses the kill. Only instantiating the explosion actually depends on the prefab, so I'm keeping that call inside the check and moving the bookkeeping and reset after it, unconditionally. Adding a fallback prefab would be the wrong fix, because the scoring should not depend on the visual at all.

The Y-wing escort variant of the TIE script has the same nesting, including its lookup of the SceneManager component, so I'm fixing it the same way. A test should null out `ExplodedTieF`, land enough hits to destroy the fighter, and assert the score, tie count, `YwingTFS` and that `exploding` is cleared.